Several Update methods in the tutorial and GUI scripts, such as the tutorial-complete note, declare a local variable that is just true and compare boolean flags against it. This hides plain conditions like NOTE_engOn.showTutorial or Resolution_script.lowRes behind an unclearly named variable. We want these checks written directly against the literal true, so the logic reads plainly, with no change in behaviour.

In this note's Update, a local unityscript_bool_true is set to true and then used in four comparisons: NOTE_engOn.showTutorial, showTutorialNote, ready and Resolution_script.lowRes. Since the local never changes, each comparison is the same as comparing to true. The variable only adds noise, and a reader has to check it is never reassigned. Related scripts follow the same pattern under other names (tempBool, _clicked, a, t, show), so I am cleaning them up together.

I compare to the literal true rather than dropping the comparison. That is the smallest change that still looks like the surrounding code. Writing the flag alone would be shorter, but it changes every line's shape at once. Behaviour stays exactly the same. The coroutine in ShowNote still starts every frame while showTutorialNote holds and groundHit.distance is above 10. The tap still needs ready, a mouse-down and a hit test. The lowRes branch still chooses between Main_menu_LO and Main_menu. I leave the existing comments alone. There is no separate test for this. A check would just be that mission 1 still shows the note in the air and a tap still loads the correct menu scene for each lowRes value.